The grid's code is hard to follow because three private fields carry meaningless names. Two of them hold the top and bottom edges of the area where data rows are laid out in table view, and the third turns off the SelectionChanged event while a selection is rebuilt. Their names say nothing about this, so every comment and doc block that mentions them has to explain them again. I want these fields given descriptive names across the whole control, and the comments brought in line, with no change at all in layout, scrolling or selection behaviour.

Today `vs` and `vt` mark the vertical band that holds data rows. The layout pass `a(Graphics, bool)` resets `vs` to 0 and moves it to the lower edge of each header, filter or top new-record row it places. It starts `vt` at the client bottom and lowers it by the height of a bottom-fixed total row. `b()` takes `vt - vs` as the space it has when it walks back from a target row to find the first row. `GetRowsBounds()` builds the table-view rows rectangle from the same pair. The scrolling code uses them to set the area it scrolls and the bands it repaints. `xx` is checked in `AddSelectedRow`, in the single-item removal path and in `ClearSelectedRows`, and it gates `OnSelectionChanged`. `SelectCurrentRowOnly()` and `SelectRange()` set it around a rebuild so that per-item events stay quiet.

The problem is only readability. Nothing in the logic is wrong. Every doc comment near these fields, such as "fit in vt - vs" or "unless xx is set", forces the reader to look up what the names mean. I will rename `vs` to `bodyRowsTop`, `vt` to `bodyRowsBottom` and `xx` to `suppressSelectionChanged`. The names say what the values are: the top and bottom edges of the body rows, and a flag that mutes one event.

I considered doing more. I could wrap the edges in a rectangle property, or move the suppression into a scoped helper that resets itself, and the code does hint at both. I will not. `GetRowsBounds()` already gives a rectangle view, and the layout code changes the two edges one at a time as it places rows. Changing how suppression is entered and left would also change control flow in `SelectCurrentRowOnly()` and `SelectRange()`. I want a change that cannot alter behaviour, so I make a pure rename and update the comments. Other short names such as `xy` and `wf` stay as they are for now. Their meaning is not yet clear enough to name them well.

These are private fields of a partial class split over several files. Every reference has to change together or the build breaks: the layout pass, `GetRowsBounds()`, both scroll directions, `SelectRange()`, and this file's `b()` and selection methods. I also need to check that nothing already uses the new names, whether a member or a local that would shadow them. I should also check that nothing reaches these fields by name as strings, for example through reflection. That is probably not the case, but it needs a look. The header comment and the XML docs that mention the old names need rewording so they read naturally.

Edge cases only matter in that they must not shift. When no top fixed rows exist, `bodyRowsTop` stays 0. `b()` must still return `rowIndex` unchanged when the available height is zero or less. An already-flagged row in `AddSelectedRow` must still raise SelectionChanged unless suppression is on. `SelectCurrentRowOnly()` must still raise at most one event, and only when `xy` is set.

Tests should pin down behaviour that a bad rename would break. `GetRowsBounds()` in table view should still match the documented case: with a top edge of 40 and a bottom edge of 400 on a control 600 wide starting at x 0, the result spans (0,40) to (600,400). `b()` should still give the result in its documented example of 100 pixels available and rows 30 high. `SelectRange()` should raise SelectionChanged exactly once however many positions it adds. A single `AddSelectedRow` or `ClearSelectedRows` call outside a rebuild should still raise the event.